Points logged in the afternoon and evening are matched to the wrong NMEA data, or to none. Wind, weather, water level and water temperature should be found from the exact time of each track point. Times twelve hours apart should never count as the same moment, and a point at 14:05 should not be mistaken for one at 02:05.

The key that links a DV_TrackInfo point to its NMEA bundle is built with the format "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour clock, so 02:05:00 and 14:05:00 on the same day give the same key. This key is used in three places here: the list filter, ShowItem, and btn_Accept_Click. Where NMEABundles is filled, the same format builds the keys for existing positions (from CreateDZ) and lastDate (from rmc.UTCTime). The result is that afternoon points can pick up morning data. The duplicate check can also treat a new evening bundle as an existing morning one and skip it, or merge it into the wrong bundle.

The fix is to use the 24-hour "HH" everywhere. All the places must change together, because the comments say the keys must stay identical or the lookups silently miss. That is why I also change both formats in m_main1. I thought about adding a shared helper for the key format. I keep the change to the format string instead so it stays small and matches how the code works now. Any other place that builds these keys still needs a search.

A test should use two points at 02:05:00 and 14:05:00 on the same date. They must get separate bundles, and each must resolve to its own bundle.